During the ERT list download to the receiver, clearing the pass-through response buffer can race with the serial receive side that fills it. A stray or half-cleared buffer then corrupts the next XMODEM handshake byte. Buffer resets should be thread-consistent so the transfer is reliable.

Before sending each block, and again before sending the EOT, the download code calls SerialPortHandler.PassThruBuffer.Clear() directly, then calls SendBytesToReceiver and waits on WaitForPassThruByte with a 5000 ms timeout for blocks and 2000 ms for EOT. The buffer is probably filled from the serial port's data-received thread. If so, an unsynchronized Clear can run while that thread is appending. With a non-thread-safe collection this can throw, lose items, or leave inconsistent state, and then the expected ACK/NAK is missed or misread.

The plan is to wrap both Clear calls in a lock on the PassThruBuffer object itself. I need to check that the receive handler and WaitForPassThruByte lock on that same object. If they do not, this lock protects nothing. Replacing the collection with a concurrent type would touch the handler, which is more than I want to change here. A test should clear the buffer while bytes are being appended concurrently and confirm there are no exceptions and no stale byte is read as the response.